Transfer-type names are inconsistent across the project. Each module uses its own member names for the same transports, such as TET_DIRECTIO_TYPE_SERIAL_POLLING, Serial, RS232C, Com, Async, Lan, Tcp and DUET. We want every caller to use the shared, unified transfer-type names, so code compiles against one vocabulary and serial status polling keeps working.

In this printer-configuration file, two status-polling spots compare `mPrinterConfigInfo.GetTransferType(PrinterInfo)` against `TransferType.TET_DIRECTIO_TYPE_SERIAL_POLLING`. When it matches, they call `ZaldefenIf.Transfer` with the three-byte command, a 200 timeout and a one-byte `dataArray`. `GetTransferType` is being changed to return `TransferType.SerialAll` for the non-GENT serial, Ethernet and USB cases. If these comparisons keep the old name, they probably no longer compile, and the branch would stop matching what `GetTransferType` returns.

I rename only the compared constant, so the comparison stays in step with what `GetTransferType` now returns. I leave the `Transfer` call and its arguments as they are. The GENT case still returns `TET_DIRECTIO_TYPE_COMMAND`, and that path stays untouched. Other modules are moving to the same names: `EthernetTcp`, `UsbBulk` and `WindowsDriverForOneTime`. I still need to look for any remaining uses of the old names elsewhere. A test should pin down that a serial non-GENT printer still takes the `Transfer` branch. It should also pin down that a GENT printer does not.